In the player combat script, the distance to the current melee target is stored on the component as a field, yet it only matters for a single attack calculation. Keep that value local to the attack so the component carries no stale leftover state between attacks.

Right now `Player_Combat` keeps a private `targetDistance` field. The melee routine fetches `Player_Targeting` from the main camera. When `pt.target` is non-null, it writes the distance between this object and the target into that field and then hands it straight to `MeleeHit`. The value is fresh on every attack, so a field is not needed for that. Worse, after an attack with no target the field still holds whatever it held before, which is misleading for anyone reading or debugging the component.

My fix is to drop the field and declare `targetDistance` as a local float inside the `if` block, right where it gets computed. The field is private, so nothing outside the class can depend on it. I still need to check that no other method in this class reads it, such as `Update` or `MeleeHit`. Behavior should not change: `MeleeHit` gets the same distance and target, and `MeleeAttackCounter` still starts whether or not a target exists. A simple check is that attacks at in-range and out-of-range distances resolve the same way as before.